In the local-model export routine, the flags that record whether the model's source database and repeatability set were found are named kind1 through kind4. Those names say nothing about what each flag means, so anyone reading or changing the exact-match and case-insensitive lookup logic has to trace every assignment to work it out. Please give these flags names that describe what they track. Make no change to behaviour: the same series must be selected and the same prompts shown as today. The goal is to make this logic easier to review and maintain.

Inside the loop over neuesaktmodelset.localmodels, the export code first walks series looking for an exact match on Source. A match also needs dbs.Ns to be at least Nsdb. When one is found it sets kind1 and records whichDB. In the same pass, if RepeatSet1 is non-empty and a series name equals RepeatSet, it sets kind2 and records whichSet. When kind1 stays false, a second pass compares names in lower case with the same Ns condition, sets kind3, and shows a message asking whether to continue with the chosen series. The repeat set gets the same fallback through kind4. The logic holds together, but the names hide it: kind1 and kind3 are about the database, kind2 and kind4 are about the repeat set, and only the second flag in each pair means the match ignored case.

The problem is only readability. Numbered names suggest four parallel categories, when the real structure is two lookups, each with an exact and a case-insensitive stage. I'll name them for what they record: databaseFound, repeatSetFound, databaseFoundIgnoringCase and repeatSetFoundIgnoringCase. These line up with the conditions that set them, and they make the guards read naturally, for example "if not databaseFound, try ignoring case."

I could also restructure the code, for instance by pulling the two lookups into a helper that returns an index, or by breaking out of the loops early. I'm deliberately not doing that. The loops have no break, so the last matching series wins for both whichDB and whichSet. An early exit or a LINQ FirstOrDefault would quietly change which series is picked when several names match. A pure rename keeps whichDB, whichSet, the loop bounds, the ToLower comparisons, the Ns >= Nsdb checks and the MessageBox texts exactly as they are. Keeping the names close to the domain words Source and RepeatSet, rather than inventing new terms, also keeps them familiar to anyone who knows the model fields.

The flags are locals, so nothing outside this method can refer to them. I still need to check the whole block, including the branch after the case-insensitive database check and any code further down in the iteration, so that no use of kind1 through kind4 is left behind. A leftover would fail to compile, which is at least a loud failure. whichDB and whichSet already have reasonable names and stay as they are.

Since the intent is no change in behaviour, a test should compare outcomes before and after the rename. Cases worth covering: a Source that matches exactly with enough Ns, which should produce no prompt; a Source that matches only when case is ignored, which should produce the database prompt and pick that series; a model with an empty RepeatSet1, which should skip the repeat-set lookup entirely; and a RepeatSet that matches only when case is ignored, which should produce the repeatability prompt. Including several series with the same name would also confirm that the last match is still the one selected.